The CSV employee import (Company > Import > Import Employees from CSV File...) has no test showing how date cells are read. Cells reach the database as text, and SQL Server reads dates month/day/year, so a file with US dates such as "11/02/2026" or "1/5/2027 2:30 PM" should land as November 2 and January 5 at 2:30 PM. That behaviour needs a regression check.

ImportEmployeesAsync takes a ConnectionString, a PeopleFieldCollection of mappings and the Tokens rows, then Import() writes each row. Any failure ends up in Exception instead of being thrown. As I understand it, date cells pass through as text and SQL Server parses them, so the dates come out month/day/year rather than in the machine's culture. Nothing pins that down today. I want a test that catches it if the import later parses dates itself, in some other culture, and starts swapping day and month.

I'll add a fact that maps LastName, EmployeeNumber, DOH and SeniorityBegins to columns 0 through 3 and imports a single row. The employee number comes from TestDatabase.Unique so it doesn't clash with other rows. "11/02/2026" is ambiguous on purpose, so reading it as day/month would give February 11 and fail. "1/5/2027 2:30 PM" checks that a single-digit month and day and a 12-hour time all survive. I assert Exception is null first, look the employee up by number, read SelectOrg, and delete the employee before asserting so a failure leaves no row behind. DOH is compared by its date part and SeniorityBegins by full date and time.